The canvas tool file is cluttered. It imports two namespaces it never uses, Mcp.Common.Database and Mcp.Common.Annotations, and it spells out a generic type argument the compiler already infers. The file should carry only what it needs so that warnings and reviews stay clean. Behavior must not change.

AcCanvasTool imports Autodesk.AutoCAD.Mcp.Common.Database and Autodesk.AutoCAD.Mcp.Common.Annotations. Neither namespace looks used in this file, but I still need to confirm that no attribute or helper from them is referenced anywhere further down before I drop them. The operations entry point calls ToolHelper.RunInCommandContextWithReturn<string>(...). Its lambda returns a string, so the compiler can infer the type argument, and the explicit <string> only adds noise.

I'm keeping this to cleanup. I remove the two usings and let inference supply the type argument. I'm not touching the try block or the operations handling. One risk is that RunInCommandContextWithReturn has an overload that would make inference ambiguous, or that some return path inside the lambda is not a string, so I need to check that it still compiles. Removing imports could also break the build if an extension method from those namespaces is in use, so a clean build is the real test. Running the existing canvas operations, such as zoomScale and zoomWindow, should give the same results as before.